When an AccountStatus record is reused, a default szExtra applied on an older-version load or in construct() still shows the tail of a longer text left by an earlier version-10 load. It should read exactly "NULL". Callers reuse records, so the stale bytes leak into later reads.

Right now, when szExtra falls back to its default, the code copies only the bytes of bszszExtra into szExtra. Everything after them keeps whatever the array already held. The existing comment admits that a zero terminator depends on the fresh array the constructor makes. That holds on first use only. After a version-10 load writes "suspended", a later version-9 load or a construct() call overwrites just the leading bytes, and the terminator is missing, so the old tail shows through. I'll write a zero byte at index bszszExtra.GetLength(0) right after the copy, in both the construct path and the load default path, and replace the comment. Clearing the whole array would also work, but one terminator is enough for a C-style string and costs nothing. The length check ahead of the construct copy appears to guard the terminator index, though I still need to confirm the load path has the same bound.

In the test I reuse one record. First a version-10 load of "suspended", then a version-9 load with no text, and szExtra must read "NULL". Then another version-10 load followed by construct(), and it must read "NULL" again. I also check the return values of each load.